The connection details page fails when a saved server value ends in its own separator, such as "dbhost:" or "dbhost\". It should still load and show the host name ("dbhost") rather than erroring, so users can view and fix such profiles.

Both views that parse Model.Server split it on ":" and then on "\" with RemoveEmptyEntries, then read split[1] straight away. For "dbhost:" the trailing empty piece is dropped, so the array holds only "dbhost" and indexing [1] throws. "dbhost\" fails the same way in the instance branch. Switching both splits to StringSplitOptions.None keeps the empty trailing piece, so split[1] is just "" and server still comes out as "dbhost". I prefer this to adding length checks because it keeps each piece in its position. It also stops a leading separator such as ":1433" from moving the port into server. The catch is that a doubled separator such as "a::b" now gives an empty port rather than "b".

The same parsing appears in a second view, so I make the identical change there. The test should save MySQL profiles with server "dbhost:" and "dbhost\", assert the details response contains "dbhost", and delete each profile afterwards.